Two bugs need fixing in the PQS event tab control. First, V4 over/under voltage limits are calculated from the main nominal voltage instead of the V4 nominal. Any channel whose V4 nominal differs from the main nominal therefore gets wrong limits. Second, clearing the tab leaves the control subscribed to the old tab content's Changed event. A stale tab can then still trigger updates and keep the control alive. Both should behave correctly.

In the limits block, V_OverLimit and V_UnderLimit come from Settings.Nominal times the threshold percent. V4_OverLimit and V4_UnderLimit also use Settings.Nominal, even though their unit is taken from Settings.V4NominalUnit. The computed value and its label can disagree, for example when V4 is a line-to-line or separately scaled channel. The fix is to multiply by Settings.V4Nominal, leaving the V4 threshold percentages and units untouched. I'll rewrite the comment so it no longer describes the mismatch. A test should set Nominal and V4Nominal to different values and check that the V4 limit equals V4Nominal times the V4 percent divided by 100.

For the event wiring, the tab setter removes Content_Changed and then re-adds it on the new content. That stops double subscription on the same content, but the comment admits the previous tab's content is not unsubscribed there. ClearTab is the natural place to do that, since it already resets Events and nulls Tab. Before nulling Tab, I'll detach Content_Changed from Tab.GetContent(). The check uses (object)Tab != null, which probably avoids any overloaded equality on the tab type. I'm assuming GetContent returns the same content instance that was subscribed; that needs a look. If the setter doesn't route through ClearTab when replacing a tab, the old handler would still leak, so I should confirm that path. A test should clear a tab, raise Changed on its content, and assert the control does not react.